Callers of Essentials.Upcast currently have to pass the object as an argument, which reads awkwardly at call sites. Upcast should be callable as an extension method directly on the base object. Essentials is only a holder of static helpers and should not be instantiable.

Essentials is a plain public class. It holds only static members, such as the EnableHtmlCompression flag and the Upcast<B, S> helper. Upcast creates a new B and copies each property and field of baseObj onto it by name. Its comment notes that S is not used in the body. Callers have to write Essentials.Upcast<B, S>(obj). I want obj.Upcast<B, S>() instead. C# only allows extension methods in a non-generic static class, so I mark Essentials static and add `this` to the baseObj parameter. The other option, a separate extension class that forwards to Upcast, would add another type for no benefit.

Making the class static means nothing can construct it or derive from it, so I still need to check the project for any `new Essentials()` or subclasses. Any instance members in the parts of the file I am not changing would also fail to compile, so the whole file needs a look. Because of the two type parameters, extension calls still have to spell out both B and S. Existing static-style calls keep working. A test should call Upcast in extension form and confirm the returned copy matches the source member by member.